The editor tests leave two behaviours unchecked. Message markers are only tested with a message that belongs to the open program. Nothing checks that a message for a different object, such as a function block, stays unmarked even when its position matches an element here. IL statements copied in the IL view also have no test showing where they can be pasted. They should not be pasteable on an IL operand cell, which only takes text, or anywhere in the FBD view. Without these tests, regressions in either area would pass unnoticed.

The existing message-indication test adds one error for `Host.Setup.Project.ProgramGuid` at the position of `nTag`. It then checks that one indication exists for that item and none for the `xStart` cell. It never shows that the controller filters by object. If it matched on position alone, a message for another object sharing the same combined position would also light up. I'll add a second error with the same position but `FunctionBlockGuid` and assert that `GetMessageIndications(null)` returns exactly one entry. That count proves the foreign message is ignored, which a per-item filter would also show. The existing `ClearMessages` in the finally block already removes both, so the final empty check still covers the cleanup.

For IL paste, I want a separate test. It switches the network view with `network viewasil`, clicks the `xStart` operand cell (the `NWLILTextCell` variant) and copies. First it confirms that the clipboard carries the `NWL_ILStatements` format, so copying really produced IL statements. It then asserts that `Paste` is not executable there, because an operand cell only accepts text.

The view switch must be undone in a finally block with `network viewasfbd`. Otherwise a failure would leave later tests running in the IL view. Back in FBD, with the IL data probably still on the clipboard, I check two targets. One is the `xStart` cell. The other is an empty spot 30 pixels below the top of the second cell's bounds. Paste must be unavailable for both, which pins down that IL statements are only accepted in the IL view.